Unit handling in the order line editors is inconsistent. Unit categories come from several enum types, and price conversion to the default measurement unit uses a different helper style from the rest of the library. The editors should share one unit model and one set of conversion helpers, with pricing behaviour unchanged.

This check runs when an order line has a manual unit price (Manual_UP) that equals ProdUnitPrice. In that case it converts the product's UnitPrice to the default measurement unit, using Unit2 when PriceOnSecondUnit is set and Unit otherwise. The result then goes to CalculatePrice, and PricingMethod is reset to Normal when the first item of its result is true. The conversion is currently called as a method on the decimal price itself. The surrounding editors already go through BOLibrary for similar work, such as PriceToDisplayMU and WeightFromDefaultMU. As the unit model is consolidated, with Category compared as an int against a single UnitCategory enum, the decimal-hung conversion probably goes away as well.

I am routing the call through BOLibrary, passing both the price and the unit. That puts all MU conversions in one place. Keeping the extension would leave two conversion styles to maintain. The choice between Unit2 and Unit must stay the same, so the converted value should not change. A test should cover a manual price equal to the product price, with PriceOnSecondUnit both true and false, and check that the converted price and the resulting PricingMethod are as before. Other callers of the old extension still need a look.